The SQL builders for ILAS renewal inquiries, the checklist and contribution reports, and the attendance-setup services get the Oracle date format masks they pass to `to_char` and `to_date` from a class called `EvteTec`. Nothing about that name says it holds date formats, so readers can't tell where the masks live or whether they are safe to change. These format references should come from a plainly named home for date formats, and every query that uses them should move over. The SQL text the queries produce must stay exactly the same.

Right now the renewal inquiry queries build Oracle SQL in a `StringBuilder` and insert format masks by appending `EvteTec.DD_MON_YYYY_DASH` and `EvteTec.DD_MM_YYYY`. The pending-renewal query formats `ALLOC.DUE_DATE` and `HEAD.RECEIVE_ACK_DATE` for display with the dash mask. It parses the sanitised `asAtDate` with the `DD_MM_YYYY` mask to compute `AGING` and `AGING_BEFORE`. It also filters on `TRUNC(ALLOC.DUE_DATE - PMODE.DAYS_RENEW_INTIMATION_BEFORE)` or `TRUNC(ALLOC.DUE_DATE + PMODE.DAYS_RENEW_INTIMATION_AFTER)` equal to that parsed date. `GetPaidData` follows the same pattern for `DUE_DATE`, `POST_DATE`, `RECEIVE_ACK_DATE` and its `TRUNC(ALLOC.POST_DATE)` comparison. The queries themselves work. The trouble is that `EvteTec` gives no hint it holds date masks, which makes these long query strings harder to read and the constants hard to find.

I want every date mask reference to point at a type whose name says what it is, with `DateFormats` carrying `DD_MON_YYYY_DASH` and `DD_MM_YYYY`. I'm keeping the member names as they are so the switch is purely a change of owner. If the names changed as well, any mix-up would be much harder to spot.

I considered a few lighter options. One is a `using` alias that maps the new name onto the old class in each file. Another is to keep `EvteTec` and add a thin forwarding class. Either would leave the unclear name in the codebase, and readers would still have to chase an indirection. Rewriting each reference directly is mechanical and leaves nothing behind to explain. Whether `EvteTec` has other members that are still used somewhere still needs a look before I decide whether it can go.

The rewrite spans many files, not just this one. The checklist report builds verbatim `@"..."` strings with `+` concatenation, and its `GROUP BY` repeats the `TO_CHAR` expressions from the select list. Both copies have to change together, otherwise Oracle rejects the query as not a GROUP BY expression. The contribution-wise report uses both masks in the same query, and the attendance-setup document query mixes both masks in a single line. Each file probably needs a `using` for the namespace `DateFormats` lives in, and I'll let the compiler tell me where one is missing. Because the new members have the same names, any reference I miss still points at `EvteTec`. I can catch those by searching for leftover `EvteTec.` references, as long as the old class still compiles.

The main thing to get right is that the values match exactly. `DD_MM_YYYY` has to match the string format of `model.AsAtDate` and of the report's `dateFrom`/`dateTo` values. If it differs by even one character, `to_date` fails or silently misreads day and month, and the renewal window filter matches the wrong policies. The dash mask feeds display columns that the UI or report layouts may parse or show as-is. So the new constants need the exact same string values, and they should be compile-time constants so they concatenate the same way. Nothing else in these methods changes: `SqlText` still wraps the as-at date, and the joins, channel filter and ordering stay as they are.

For testing, the strongest check is a snapshot comparison. For a fixed `RenewalInquiryDTO`, the SQL string produced by the pending query and by `GetPaidData` should be byte-for-byte identical to what it was before. I'd also pin down the literal values of `DateFormats.DD_MM_YYYY` and `DateFormats.DD_MON_YYYY_DASH`, so that anyone who later edits them gets a failing test rather than silently broken renewal aging and date filters.